When a download fails or is cancelled partway, DownloadFileAsync leaves a ".part" file next to the target. The next sync takes that stray file for a new local file and uploads it to the server. A failed download should leave nothing behind.

Right now DownloadFileAsync creates the destination directory and streams the response body into destinationPath plus ".part". Only after the copy finishes does it move that file over the real target with overwrite. If CopyToAsync throws, or the cancellation token fires, or File.Move fails, the partial file stays on disk. Sync then walks the folder, sees the file as a new local file and uploads it. I want to wrap the create, copy and move in a try and delete the partial path in a catch before rethrowing, so the caller still sees the original exception. File.Delete does not throw when the file is missing, which covers the case where File.Create itself failed. Disposal of the stream happens inside the try, so the handle is closed before the delete.

Failures from SendAsync happen before any partial file exists, so they stay outside the try. The doc comment should also say that the file is removed on failure. A test should make one download fail during a sync, run the sync again, and assert that no "*.part" file turns up anywhere on the server side.